The location readouts in the main window (accuracy, world X/Y, latitude/longitude) and the date fallback for timestamps a day old or more format their values with patterns looked up from the string table. This ties on-screen numbers and dates to table entries instead of fixed, predictable behaviour. These values should use the runtime's standard text form, matching other numeric displays in the app.

Today the accuracy readout passes `StringTable.CachedText12566()` as a format to `accuracy.ToString`. The world readout formats `WorldPoint.X` and `WorldPoint.Y` with `StringTable.WorldCoordinateFormat()`. The geographic fallback formats `Latitude` and `Longitude` with `StringTable.GeoCoordinateFormat()`. The relative-time helper formats the local timestamp with `StringTable.RelativeTimeDateFormat()`. So every one of these strings depends on whatever pattern the table returns. I want plain parameterless `ToString()` calls instead. I'm not adding a fixed pattern in code, because the same clean-up runs across the baseline processing text, the report exporter, the orthophoto dialog and the other part of this view model. Display code should behave the same everywhere.

The parameterless calls follow the current culture, which fits UI text. That means a comma decimal separator can appear in the readouts. Values may also show more or fewer digits than before. The prefixes, separators, suffix and visibility flag stay as they are. A test should set a known culture and check that the accuracy, world and geo readouts equal the concatenation with each value's default `ToString()`. It should also check that a timestamp a day or more old returns `ToLocalTime().ToString()`.